The macro-chain panel code is hard to read and maintain. Simple assignments go through throwaway local aliases, each wrapped in its own brace block. Catch blocks copy the exception into a second variable before using it. Message box results are explicitly discarded. The button-building routine is nested several blocks deeper than its logic needs. I want this code flattened so each statement works on the real control, array or exception directly. Behaviour must not change: the same queries, labels, tooltips, handlers, sizes and error messages.

The view-building routine picks a query by the clicked menu item ("TsmMakro", "TsmSldPrt", "TsmSldAsm", "TsmSldDrw"). It sets flpMelroVan.AccessibleName, reads rows into the growing arrays sName and sText, and finally adds the log list box lstMelroVan. Every one of those writes goes through a numbered local such as withBlock2 or withBlock25. Apart from withBlock36, each local is declared inside its own brace block, holds the same reference as the real variable, and is used for exactly one assignment. Because arrays and controls are reference types, writing through the alias is the same as writing to sName[i] or to flpMelroVan. So these blocks add nothing except noise and a growing list of nearly identical names.

The button routine that builds one macro-chain button is worse. NeuButton has two aliases, withBlock and withBlock1, and they sit at two levels of nesting. Inside them are the connection setup, the LIKE query on tblMakroKetteCommandEnum with the Name + "%" parameter, the inner try that builds CommText, the tooltip join and the event wiring. I'll rename the button to btnNeu and lift all of that to the level of the outer try. No new identifier clashes with an existing one in that scope. The inner catch can keep the name ex because it lives inside the outer try block, not inside the outer catch. The catch blocks also copy ex into EventException, and the MessageBox.Show results are assigned to a discard. Both are pointless, so I'll use ex directly and call MessageBox.Show as a plain statement. The message prefixes "MakroKetteEin: " and "AddNeuMakroKetteFlow: " stay exactly the same.

I could pull the repeated read loops into a helper, since ten read loops share the same CopyArray-and-assign body. I'm not doing that here. The goal is a change whose correctness is obvious by inspection. Merging the branches would mix a structural change into a cleanup and make behaviour drift harder to spot. Each loop stays as it is, just without the aliases.

One statement needs care: the list box block. Today the code builds withBlock36 from lstMelroVan ?? new ListBox(), adds it to flpMelroVan, sets its Name, and only then stores it back into lstMelroVan. I'll assign lstMelroVan first and then work on it directly. In the normal path the result is identical: the same instance is reused on later calls, so earlier log lines stay visible. It also keeps the Width of flpMelroVan.Width - 32 and the height floor of 150. The only difference is if Controls.Add throws. The field would then already point at the new box, and the next call would simply reuse it. That is acceptable.

The same cleanup belongs in the sibling routines. The settings panels alias flpTeil as flpGruppeGenerate or Flp01. Those should collapse into one variable, and flpEinstellungen is the clearer name. The control's Name string "FlpTeil" must stay as it is, because something may look the panel up by that name. That still needs a check before anyone touches the string. The other catch blocks that copy ex into ex2 or ex3 into ex4 get the same treatment. It is probably worth searching the project for any other withBlock or EventException leftovers.

A test should pin down what the user can observe. After each menu case, flpMelroVan.AccessibleName should be "SldAle", "SldPrt", "SldAsm" or "SldDrw" as appropriate. A built button should carry the chain name as Name and have the expected Size and colours. Its tooltip should join the enum lines with CRLF, or show "Keine MakroKette-Command Enumeration!!!" when no rows match. It should have the context menu, a flat blue border of width 2, and the MouseDown handler. Across two calls, lstMelroVan should be the same instance and keep its items.